The "delall" command always reports that it ran successfully, even when a stored file cannot be deleted. When a deletion fails, the command should print its error message. It should also keep that file's record in the link file, so the hidden file is not lost and can still be found.

The "delall" test covers only the happy path today. After "y" it expects "Please wait...\nExecuted Command Successfully.\n", both stored files gone, and the link file emptied. Going by that expectation, delall probably clears every record regardless of what happens to each file. If a deletion throws partway through, it either prints success anyway or drops records for files that are still on disk. The fix should be per file: remove a record only when its file is actually gone, write the remaining records back, and print "Error occured while executing the command." if anything failed. I prefer this to aborting on the first failure, because the deletable files should still be removed.

To force a failure in the test, I'll replace the second stored file with a directory of the same name. A file delete on that path fails. The test should then pin down three things: the error text comes after "Please wait...", the first file is deleted, and the link file holds exactly "\n/home/ada/b.txt;" followed by the second stored path.